In RedactDialog.Fit, a local variable named `view` shadows the dialog's `view` control, so the code has to write `this.view` to reach the control. This is easy to misread. The local should get a distinct name, and the image placement in the preview should stay exactly as it is.

Fit takes the preview control's client rectangle and stores it in a local that is also called `view`. It shrinks that rectangle by U.P(12) on each side. It then computes a scale factor k, capped at 1 so small images are never enlarged, and returns a centred rectangle whose width and height are each at least 1. Because the local shadows the field, the first line must say `this.view.ClientRectangle`. After that, every plain `view` means the local rectangle, not the control. A reader can easily confuse the two, and a later edit could pick the wrong one.

I will rename the local to `area` and drop the `this.` qualifier, since the field is no longer shadowed. This is a purely mechanical rename. The inflate, the min/max logic and the centring arithmetic stay the same, so MouseUp and PaintView, which depend on a non-zero width, are unaffected. A test only needs to confirm that Fit returns the same rectangle as before for a small image and for a large one.